Saving linked (control) accounts cannot work as things stand. The save request should say which GL account each link points to: retained and current earnings, AP, AR, default bank, prepayment and deposit. Instead, those links can only hold true or false, so callers cannot name the account to link. Two other entity properties have the wrong shape as well. ExpiryDateAuthDA is text, while its sibling expiry settings are numbers. A field definition's ListItems is one string, not the list of choices it stands for. Please make these entities carry the values callers actually need.

The entity near the top of the file has a run of expiry settings. ExpiryDateAuthAS and ExpiryDateAuthTR are int, but ExpiryDateAuthDA is a string. Nothing about the name suggests a different kind of value, so the odd one out is most likely a typing mistake. It should be an int like its siblings, so whatever reads or writes these settings handles all three the same way. I still need to check any caller that assigns it a string and update it.

The bigger problem is the entity that carries SQGLNumber and IsCurrentYearTable. That is probably the request the linked-account save takes. The new LinkedAccountService.SaveLinkedAccount picks tblAccounts or tblAccountsLY from IsCurrentYearTable. It refuses the save when tblInv.intExpAcct points at any account listed in SQGLNumber. Otherwise it links each control account to one account and clears the others. To do that it must know which account. Today LinkREarnings, LinkCEarnings, LinkAP, LinkAR, DefBank, LinkPrePay and LinkDeposit are bool on this request, so the caller can only say "linked" without saying where. The repository test builds the request as LinkAR set to a GL number and LinkCEarnings set to "3900", with SQGLNumber set to that number plus ",3900". The properties have to be strings holding GL numbers.

One alternative would be to add separate GL-number properties next to the existing bools. I don't want that. The bools carry no meaning for a save request, and two properties per link invite callers to set one and forget the other. Int is not right either: GL numbers are handled as strings throughout. GetAccountSec takes accountNo as a string, the test inserts intGLNumber values as quoted text, and SQGLNumber is a comma-separated string. The other link properties on this request, such as LinkPurDisc, LinkSalesDisc, LinkAssCosts and LinkAdjWriteOff, are already strings. Converting the rest makes the request consistent. AccountEntity, which the queries fill from the bitLink columns, is a different class, so its flag properties are not affected.

An empty or null link needs thought. It should probably mean "leave that link unset" rather than match an account with a blank number. SQGLNumber is already guarded with a null check before it is split. The save code should treat each null link the same way when it sets and clears the bit columns. The current-versus-last-year table choice must also apply to every link, not only some.

The third entity, the field definition with Type and Mandatory just before OptLineFieldListEntity, holds its choices in ListItems as a single string. A list of strings says what it is, and it spares every consumer from agreeing on a delimiter. That also means whoever fills it from the database or a form must build the list. Any code that currently concatenates or splits that string needs to move to the list, and I need to find those places.

Tests should pin down the save path end to end. Linking AR and current earnings to given accounts must set exactly those bits and clear the previous holder. Replacing the AR account must post a journal that moves its balance to the new account. Naming an account a journal code uses must return that part number and GL number and leave the tables untouched. The type changes themselves are checked by the build, so callers of ExpiryDateAuthDA and ListItems will surface as compile errors to fix.